On the scheduled-update (AtualizacaoProgramada) screen, users must be able to pick the client, server and version from combos. Each combo should list clients and servers by name and versions by code. When an existing schedule is opened for editing, its stored choice should already be selected, so saving does not lose it.

There is a second problem. A schedule whose date and time carries fractions of a second cannot be updated or deleted through the page. Such rows appear, for example, when the row is written from psql with now(). The page should treat them as the same record.

The test class drives the page over HTTP. Its Submit helper loads the page and collects every text or hidden input with a regex. It then applies the caller's changes on top and posts the whole set back as a form. The existing tests insert, update and delete a schedule this way. That works as long as the client, server and version keys travel in plain inputs.

Once those three fields become combos, their values live in select elements with a selected option. Submit would quietly drop them, and a post that only touches something else (for example only _EventName on delete) would send the keys empty. So the helper also has to read each select and take the value of its selected option, the way a browser would. The pattern uses a lazy match between the select tag and the selected option without single-line mode. That assumes the page renders each select with its options on one line, and I still need to confirm that against the real output. I skip HTML-decoding here because the values are numeric ids.

The first new test pins the combo behaviour. The INS page must contain options whose value is the fixture's client id with text "Cliente do teste AP", and likewise for the server. It must also contain an option for the version whose text starts with its "AP." code. After inserting through the existing Fields helper, I find the new row by client id and open it in UPD. Each of cliente, servidor and versao must then appear as an option marked selected. That checks both the item lists and the preselection of the stored choice, which is what keeps an edit from wiping the foreign keys.

The second test covers fractional seconds. I insert the row directly with now() plus one day, so the schedule has sub-second precision and lies in the future. The screen probably carries the timestamp at whole-second precision. A comparison against the stored value would then fail, and the page would treat the row as changed or missing. The test doesn't assume where the fix lives: truncating in the page's comparison and comparing at second precision would both satisfy it. It only asserts the outcome. Posting UPD with a different version must actually change AtualizacaoProgramadaVersaoId.

A successful update may write the value back truncated, which would make the delete trivially pass. So before the DLT post I set the schedule to now() plus one day again to restore the fractions. Then I assert the row count for that id is zero. The extra version gets a random "AP2." code so runs don't collide. I delete it only after the schedule row is gone, since the schedule references it.

The sibling Atualizacao screen gets the same kind of combo test for its version and server fields, and the screen itself needs the combo data, which the new loader procedures provide. The form and the save path must read the posted select values, and those still need a look.